Inside the Warehouse.WebApi namespace, qualified names starting with Warehouse. do not reliably reach the root Warehouse namespace, so some controllers fail to compile or risk binding to the wrong type. Every such reference should resolve to the intended data-access type so the web API builds cleanly.

This controller sits in namespace Warehouse.WebApi. It builds a static DbUtility from Warehouse.DAL.Dao.MesMain(), shared by every request. It also creates a per-instance Sitecapacity field. That field's declared type is already written as global::Warehouse.DAL.Sitecapacity.Sitecapacity, but the constructor call is not. Inside this namespace, C# looks up a leading Warehouse identifier from the innermost enclosing namespace outward. If anything named Warehouse is reachable under Warehouse.WebApi, the lookup stops there and the rest of the path fails. Renaming whatever clashes would ripple much further than fixing the references.

So I write global:: on the constructor to match the declaration. For the DbUtility argument I shorten the name to Dao.MesMain(). I still need to confirm that Dao resolves here, probably through a using or an enclosing namespace, and that it is the same Dao as before. Runtime behaviour should not change: dbhelp stays static and scp stays per controller instance. Other controllers with the same pattern need the same treatment. The check is that the project builds and each endpoint still reaches the same data-access class.